The battle enums were renamed. BattleContentActionType now has Round, Attack, CastBuf and StopBuf, and BattleContentHitType has Hit, Miss and Double. This generated serializer still refers to the old BCAT_* and BCHT_* member names, so it no longer builds against the message classes. It also sits inside the pb namespace while the other part of ProtoModelSerializer does not.

Please bring this serializer in line with the new names, and make both parts one class. The wire numbers must not change, so that peers and stored battle data keep decoding the same way.

Right now this part of ProtoModelSerializer is wrapped in namespace pb, and all of its enum handling uses the old member names. In the BattleContentAction writer, BCAT_BATTLE_START is the default that is skipped. The four action values map to wire numbers 1 through 4. The standalone Write and Read for BattleContentActionType use the same 1 to 4 table, with Write always emitting field 1. In the BattleContentHit writer, BCHT_HIT_NORMAL is the skipped default, and normal, crit and miss map to 1, 2 and 3. The message classes now default their fields to BattleContentActionType.Round and BattleContentHitType.Hit, so the old names are gone and this file cannot compile as it is.

There is a second problem that is easy to miss. The other part of ProtoModelSerializer is declared at top level, not inside pb. Partial declarations only merge when they share a namespace. As things stand, that makes two unrelated classes, one of them pb.ProtoModelSerializer, and neither is complete. So I am dropping the namespace wrapper here. The file already refers to every type with a global::pb qualifier, so nothing inside it depends on the enclosing namespace, and I only need to remove the opening line and its closing brace.

For the renames, the wire number is what I must hold fixed, not the old meaning of each name. Action types map one to one by position: 1 is Round, 2 Attack, 3 CastBuf, 4 StopBuf. The hit type needs more care. Here, 2 was crit and 3 was miss. In the other serializer file, 2 was FLEE and 3 was CRIT. Those two files already disagreed about what 2 and 3 mean, and the new names settle it: 1 is Hit, 2 is Miss, 3 is Double in both places. That matches the positional order the other file used. I keep the numbers exactly as they are and only swap in the new names, so the bytes on the wire stay the same. I do not want to renumber to follow the enum's own underlying values. The comments already warn that doing so changes what stored data decodes to.

I also need the skip-default checks to track the renames. The action writer should skip when the type equals Round, and the hit writer when it equals Hit. Those are the same values the classes set as defaults, so an unset field still round-trips to its default. A reader that gets no field 2 still keeps whatever type it already holds. Values outside the named set should still go to ThrowEnumException on both the write and read paths. The comments that name the default or mention the standalone writer's field-1 behaviour need updating to the new names so they don't point at members that no longer exist.

Beyond this file, the enum definitions themselves and any game code that switches on the old names probably need a look. They may be among the other changes, but I have not checked. I should also confirm that no code still refers to pb.ProtoModelSerializer now that the class lives at top level.

A test should serialize each action and hit value and check the exact varint written: Round 1, Attack 2, CastBuf 3, StopBuf 4, and Hit 1, Miss 2, Double 3. It should confirm that Round and Hit are left out of the message body, and read them back unchanged. It should check that 0 and 5 throw on read. It should also check that ProtoModelSerializer resolves to a single type that holds both the message and enum serializers.